The carrier/trailer registration object exposes its key as `TWVehicleRegKeyKey`. The doubled "Key" is confusing. It also doesn't match the `TWVehicleRegKey` column it maps to, or the parameter name used when saving. Every caller that loads a registration, checks whether a carrier is set, or fills search results has to spell it the odd way. The property should be called `TWVehicleRegKey` on both the class and its interface, and behaviour should not change.

Today the registration class holds a `TWVehicleRegKeyKey` integer. `LoadByKey` passes it as `@Key` against `r.TWVehicleRegKey` and reads the first row, or nothing if no row matches. The collection's prefix search builds each item by copying the `TWVehicleRegKey` column into that property before calling `Read`. The name is simply wrong. The column and the SQL parameter `@TWVehicleRegKey` already say "TWVehicleRegKey", and the extra "Key" adds nothing.

I'm doing a straight rename rather than adding a correctly named alias next to the old property. An alias would leave two ways to set the same key on `ITWVehicleReg` and keep the confusing name alive. The interface, the class, the doc comment on `LoadByKey` and every call site change together: the record loader and saver in the account trade-waste code, the carrier selection and gross-maximum checks, the address builder, and the registration search that adds rows to a results table. The comparisons at those call sites stay exactly as they are. Only the member name changes.

The rename is purely at compile time, so the compiler finds any caller I miss. The search results table adds values by position, so its column names are unaffected. Anything that binds to the property by name through reflection, data binding or serialization would not be caught by the compiler and still needs a look. A test should confirm that `LoadByKey` with a stored key fills `RegistrationNumber`, `Tare`, `GrossMax` and the contact, that an unknown key leaves them empty, and that the prefix search returns items carrying the right key.